The font-size handler for the large-font checkbox stores its value in a local named `fontPx`. The name suggests pixels, but `new Font(FontFamily, float)` takes points, as the comment above it says. The misleading name should go, so readers aren't confused about units. Behaviour must not change.

The handler picks 12 when `checkBoxLargeFont` is checked and 9 otherwise. It builds new fonts for `textBoxMain` and `textBoxComment` from their existing families, then moves focus to `buttonSave`. The comment already explains that the value is in points and that 9 matches the designer size. The local `fontPx` contradicts that comment. Someone could later "fix" the numbers, thinking they are pixels. I could pass a `GraphicsUnit` explicitly instead, but that widens the change. Renaming the local to the unit-neutral `fontSize` is enough, because the comment carries the unit.

This is a pure rename inside one method, so nothing outside it is affected. Neither the values, the branch on `Checked`, nor the focus move change. I'm doing the same kind of cleanup elsewhere in the project: a misspelled method name and some redundant array temporaries. A test, if any, should only confirm that both text boxes get the same size for each checkbox state.